ExecMethord in the admin publishing page runs on a background thread and takes a string array of node id, content id, action, extra, index and message count. It can throw, for example on a malformed numeric field, a null argument, or a failure inside the publish calls. An unhandled exception on a background thread can take down the whole web application process, not just the one publish job. A failure during one publish run should stay contained to that run and should not crash the site.

Right now ExecMethord casts its object argument to a string array and reads six entries. It parses two of them with int.Parse, looks up a NodeInfo through mNodeManage, and then, depending on the action string, calls PublishHtml.PubNode, PubContent or PubExtra. It records the outcome in a local JavaScriptObject. Nothing in the method catches anything. If the argument is not a string array, has fewer than six entries, or carries non-numeric index or count fields, the method throws an exception. Exceptions from the node lookup or from the publish helpers also escape. Since the object-typed signature suggests the method is a thread start callback, an escaping exception is unhandled on a worker thread, and that probably terminates the process.

The fix I want is narrow. I wrap the whole body in a try block with a catch for Exception that swallows the error, with a short comment saying background-thread exceptions are no longer rethrown. I considered moving only the parsing into TryParse calls, which would match the existing int.TryParse on nodeid. That would not cover failures inside the publish helpers or the lookup, so catching at the thread's entry point is the only place that protects against everything. Swallowing silently loses diagnostics. I would rather log here, but I don't know what logging facility the project uses, so that still needs a look. For now I keep the catch empty.

All existing logic stays the same inside the try: the same parsing, the same switch cases, and the same result flag written as 1 or 0. The object p is still built and never used outside the method, so hiding it in a narrower scope changes nothing observable. If a publish call fails partway through, whatever files it already wrote stay written. That is the same as today, except the process now survives. The caller does not need to change. I should still check where the thread is started, to confirm ExecMethord is the thread entry and that nothing relies on the exception propagating.

A test should call ExecMethord directly with bad input: a null argument, an array shorter than six, and a non-numeric fifth element. Each call should return without throwing. A valid "content" request should still reach PubContent as before.